In the contract symbol codec, the two parsing paths that handle the hyphenated option format (for example AP2603-P-7600.CZC and CF2604-C-13000) keep their regex match in a variable called `czm`. The name suggests the pattern is only for Zhengzhou symbols, but the first path also accepts an exchange suffix and is described in its comment as a general hyphen format. Readers misread the scope of these branches. The wanted outcome is a name that describes the format being matched, with parsing behaviour exactly unchanged.

`ContractSymbolCodec` has two methods that try several regexes in turn. In each, one branch matches `^([A-Za-z]+)(\d+)-([A-Za-z])-(\d+)` and reads product id, period, option type, and strike from groups 1 to 4. The first method also takes an optional `.XXX` suffix in group 5 and maps it to an exchange through `SuffixToExchange`. The second method uses an `exchange` that is already in scope and calls `BuildOption`. Both store the match in `czm`. That name ties the branch to Zhengzhou, but the first branch's comment calls it the hyphen format and it takes any suffix in the table. So the name no longer fits.

I am only renaming, to `hyphenMatch` in both places, because the distinguishing feature of the pattern is its hyphen layout, not the exchange. Each variable is local to its own method. Renaming both the same way keeps them consistent and cannot clash with anything. I am leaving the regexes, group indices, suffix lookup, `decimal.TryParse` for the strike, and the comments as they are. Changing the Chinese comment on the second branch ("郑州格式") would be a separate choice, and that pattern has no suffix, so that label is arguably still accurate there.

Nothing else has to change. The variable is local, so no other code refers to it. I still need to check that `hyphenMatch` is not already declared in either method. The existing tests for parsing both hyphenated forms, with and without a suffix, should pass unchanged. If no such tests exist, it would be worth adding one case per branch that checks product id, period, option type, strike, and exchange.